The attribute-lookup methods in the databrowse message and data-contract classes, such as the one on SPCreateRecoveryPointRequest, wrap every returned attribute instance in an explicit cast to Attribute or System.Attribute. These casts are redundant, because the methods already return Attribute and every instance derives from it. They add noise, trigger redundant-cast analyzer warnings and make the repetitive switch blocks harder to read. We want these upcasts gone across the affected classes, with no change to which attributes come back, their arguments, or the XmlRoot names and settings.

Each property-level and class-level attribute lookup in SPCreateRecoveryPointRequest is a switch over AttributeEnum. Property-level cases return a new XmlAttributeAttribute or a new IMWSDataMember. Class-level cases return a SerializableAttribute, an XmlRootAttribute named "databrowse_SPCreateRecoveryPointRequest" with an empty Namespace and IsNullable false, or an IMWSDataContract. Every one of these results is prefixed with an explicit upcast to Attribute. The methods return Attribute already, so the cast does nothing beyond what the compiler's implicit reference conversion would do. The same pattern repeats in the sibling classes, such as the ExchangeMailboxInfo, GroupItem and StatsGroup holders. Some of those cast to System.Attribute and use the XmlManagedMsg-qualified enum and types.

The fix is to drop the cast wherever the operand is a concrete attribute type. That covers XmlAttributeAttribute, XmlElementAttribute with its Form initializer, XmlRootAttribute with its object initializer, SerializableAttribute, ListAttribute, IMWSDataMember and IMWSDataContract. I am deliberately leaving the default branches alone, where the code returns a null cast to Attribute. That cast is equally harmless, but keeping it limits the edit to the instance-creation cases, which are the ones analyzers flag most. Some of the XmlManagedMsg-based classes already return plain null, so nothing changes there. One alternative is to rewrite these switches as switch expressions or a lookup table. I am rejecting that because it would change far more code in generated-looking, highly repetitive classes, and it would blur what is purely a cleanup.

The main thing to preserve is the exact arguments. The comment beside the XmlRoot case says the element name must stay identical to the class's own XmlRoot attribute, so "databrowse_SPCreateRecoveryPointRequest", the empty Namespace and IsNullable false must come through untouched. The same applies to "databrowse_ExchangeMailboxInfo", "databrowse_GroupItem", and the "statsGroup" and "databrowseMsg.StatsGroup" strings elsewhere. Object initializers bind to the new expression, so removing the cast in front of them does not change what gets configured. I should still check that IMWSDataMember, IMWSDataContract and ListAttribute really derive from Attribute. Otherwise removing the cast would be a compile error rather than a no-op. The build will confirm this either way.

Behaviour should be identical, so existing serialization tests ought to pass unchanged. A useful test would call each attribute-lookup method for every AttributeEnum value. It would assert the concrete returned type, the XmlRoot element name, Namespace and IsNullable, the XmlElement Form, and that unknown values still return null.